The devil catalogue screen's Control is out of step with the other scene controllers. Its scene field is typed as the generic TALVORA.uGUI.Scene instead of the catalogue's own scene, it imports namespaces it no longer uses, and an unqualified Manager is ambiguous. It should build cleanly and follow the shared pattern.

Right now Control holds its owner as TALVORA.uGUI.Scene, so anything it asks of the scene is limited to that base type. The other controllers, such as the heal dialog one, declare a plain Scene field. Inside their own namespace that probably resolves to the sibling Scene class, which is where methods like OnNextScene live. I'll do the same here, and it should resolve to the Pictures scene. Whoever sets scene_ may need a look to be sure it assigns that type. The Sys.Config, Sys.Session, Http.PlayerInfo and Sys.ScoreLib imports appear unused, so I'll drop them.

Manager is ambiguous because Sys.Scene is still imported and probably has its own Manager next to TALVORA.Text.Manager. I'll alias Manager to TALVORA.Text.Manager inside the namespace, matching the neighbouring catalogue row file. That way existing text lookups stay short and don't need full qualification everywhere. The risk is that any unqualified use of the scene Manager in this file would now bind to the text Manager. So I have to check every Manager call and qualify the scene ones as Sys.Scene.Manager. The main check is that the project compiles and the catalogue still opens, navigates and goes back as before.